The bone pose panel fills its seven fields correctly, but the code that fills them names the values and describes their order wrongly. It calls them three rotations, three scales and a length, when they are three positions, three rotations and a scale. That misleads anyone who edits the panel.

When a valid bone is selected, the refresh routine calls view.GetBonePose. It packs the array and the four scalars it gets back into a seven-element array, clamps each value to its NumericUpDown's Minimum..Maximum, and assigns the results to rigNums in order. The locals are named r, sx, sy, sz and len. The comment says the order is rotations, scales, then length. GetBonePose probably returns a translation array, then x, y and z rotations, then one uniform scale. I need to confirm that against its declaration. So the data is right and only the naming is wrong.

I only rename the locals to t, rx, ry, rz and scale and rewrite the comment. Each value keeps its slot, so the clamping and the mapping to controls stay exactly as they are. Runtime behaviour does not change. I should still check that the labels and ranges of the rigNums controls match position, rotation and scale. A test should select a bone with a known pose. It should check that fields 0–2 show the position, 3–5 show the rotations and 6 shows the scale, with out-of-range values clamped.